When the game runs with piped input instead of a live terminal, it ignores that input, so nothing can drive it from a script. Piped input should be readable as a per-frame key script, so runs can be automated and reproduced without someone at the keyboard.

Today the Keys class only reacts to keys typed in a terminal. For each key it calls Engine.SetKey(key, true) and sets held[key] to holdFrames, which is 6. The reason is that a terminal sends no key-up, so each key is kept down for a few frames and then released in the loop that counts down held. When stdin is redirected, nothing reads it, so a script has no way to press anything. I want piped input to be a script with one character per frame. Each frame I read one character with Console.Read, but only if Console.IsInputRedirected. Space maps to KeyCode.Space and 27 maps to Escape. A letter maps to its KeyCode by parsing the uppercase character with Enum.TryParse. Anything else, including a newline or -1 at end of input, means no key that frame.

Scripted keys should behave exactly like typed ones, so I move the set-and-hold step into a Press helper and call it from both paths. That way scripted keys get the same hold and release. The `c > 0` guard skips end of stream and NUL. The char.IsLetter check stops digits from reaching Enum.TryParse, which would accept them as numeric values of the enum. A test should pipe a short script and check that a letter press shows up as held and is released after holdFrames.